When a trigger event reaches a collectable item while the main scene or its character is gone, for example after the ship is wrecked or during scene teardown, the enter and exit handlers throw a null reference exception. They should simply do nothing in that case, so play and tests run without errors.

Right now MyTriggerEnter2D compares the incoming collider with mainScene.character.GetComponent<PolygonCollider2D>() before it checks mainScene or character. The only thing evaluated ahead of that comparison is isItemCollected. The null check inside the enter branch therefore comes too late, because the dereference in the condition has already run. MyTriggerExit2D makes the same comparison with no guard at all. Once the character has been destroyed, or mainScene was never assigned, any collider passing through an item throws. That is likely to happen in the wreck path that the mission tests exercise.

I will put mainScene != null and mainScene.character != null into each condition before the GetComponent comparison, so short-circuiting skips it. I am not going to try/catch or look the scene up again, because the rule is simply that with no character there is nothing to collect. The inner check in the enter handler becomes redundant but does no harm. A test should let colliders touch items after the character is gone and confirm that nothing is thrown and that no item is marked as collected.